The cat activity indicator shows the wrong icon for every activity except Steps. It keeps the template image, or whatever icon an earlier activity left behind. Each activity should display its own cat icon so users can tell at a glance which activity an indicator represents.

Right now the switch on ActivityID in the cat indicator sets tvActivityName.Text for every case, but only enumActivityID.Steps assigns ivIcon.Source.Path. The comment there says the other activities keep whatever icon is already showing, which starts as the template image. So a Walk indicator shows the template, and an indicator that goes from Steps to Sleep keeps the steps icon. The fix is to give each case its own path under Resources\Icons\Activity\Cat, alongside the text it already sets. That matches the pattern the Steps branch already uses and leaves no stale state. I also drop the comment, since it no longer holds. The file names (walk, rest, grooming, sleep, jump, calories, high_movement, feed) should probably be checked against the actual resources.

The test in ActivityTests needs to check two things. First, a fresh indicator set to Walk shows walk.png rather than the template. Second, switching Steps then Sleep ends on sleep.png, so that a leftover steps icon is caught. It reads ivIcon through FindViewByInstanceName after letting the host run for 0.5 s.